ShowMessage ends the request from inside the caller's own code. The caller gets no chance to finish up to its return, and a catch block around the call probably sees the abort. The result can also differ between ASP.NET and Mono. Pages that show a message should always land on the message page. The first message should be the one that stands. The page's later lifecycle steps should not run, and an error thrown after the message should not replace it.

Right now ShowMessage builds the message-page URL and calls Response.Redirect with endResponse set to true. Execution stops at the call site with an abort, so it stops deep inside whatever handler called it. The only guard is Response.IsRequestBeingRedirected. Its comment notes that Mono sends the redirect only at the end, so the two runtimes probably don't stop at the same point. A second ShowMessage call, or a catch-all in the caller, can then interfere with the first message.

My plan is to redirect with endResponse false and record the fact in a messageShown field. Any later ShowMessage returns early, so the first message stands. The caller's remaining code runs to its return. The request then ends at the next page step: OnPreLoad (for messages raised during init), after base.OnLoad, OnLoadComplete (which covers postback event handlers), and OnPreRenderComplete. Response.End still aborts there, but now it happens in the base page rather than in the caller's code.

One edge case is a caller that reads a value it left unset after showing a message. That would throw and reach the error path. OnError therefore clears the error when messageShown is set, so the pending redirect wins. I should still check pages that call ShowMessage from Render or other late stages, since nothing ends those early.

Tests should pin down four things. Two calls redirect to the first message. Code after the call still executes. An exception after the call still lands on the message page. Load and PreRender work after a message does not run.